The alignment code describes what it does with two enums whose names say nothing about alignment. `ReportExportFormat` records whether a result came from one pair, two points, a point set or grid convergence. `ExportTarget` records whether the parcel or the survey points move. Anyone reading `AlignmentBuilder` or the view model has to learn that an "export format" is really an alignment method, and that an "export target" is really the moving side. Both enums should be renamed after what they mean in alignment. Behaviour must stay exactly the same.

Today `AlignmentBuilder` takes an `ExportTarget mode` in `AlignSinglePair`, the two-point path and `AlignByPointSet`. `SelectRelatedEntities` and `CreateErrorLabels` take it too. It branches on `ExportTarget.First` to decide which side moves. On First, the parcel vertex is the moving point and the survey point is the target. Otherwise they swap. Each path stamps the result through `ApmAlignmentResult.Valid` with a `ReportExportFormat` value: First for the single pair, FirstAlt for two points, Second for the point set and SecondAlt for grid convergence. Grid convergence always passes `ExportTarget.First`. `CreateErrorLabels` anchors a label at the moved point only when the target is `ExportTarget.FirstAlt`. `BuildResiduals` and the closest-pair search also read `result.Target`.

Nothing here is broken at run time. The trouble is naming. These two enums sit next to `IReportCompletionHandler` and `DialogChoice`, so they read like report settings. Yet every use I can find treats them as alignment concepts: the method used and the side that moves. That makes it easy to mix them up with real report options, and comments keep having to say "target First moves the parcel" to explain the code. The member names First, FirstAlt, Second and SecondAlt are themselves unclear. Renaming them would ripple much further, so I keep them and change only the type names.

I could add new alignment-specific enums and map from the old ones, or add a using alias inside `AlignmentBuilder`. Mapping doubles the surface and invites drift between two enums that mean the same thing. An alias hides the confusion in one file and leaves the view model reading `ExportTarget`. A straight rename to `ApmAlignmentMethod` and `ApmAlignmentTarget` matches the existing `ApmAlignmentResult` naming, and the compiler finds every use for me. Both enums are internal, so no public contract changes.

Members and their order stay as they are, so the underlying values do not change. Comparisons like `result.Method != SecondAlt` keep their meaning. I still need to check whether anything persists these enums by name, such as settings, report output or serialized results. A rename of the type alone probably doesn't affect that, but if reflection or `nameof` on the type is used anywhere, the text would change. I should also grep strings and resources for the old type names, in case a XAML binding or converter refers to them.

Other code moves with this. The enum declarations themselves change. So do the view model's point-transform helpers: they decide whether a parcel vertex or a survey point shows its transformed position by checking the target. The view model also builds the target from `IsMoveSurvey`, has `ResolveBestFitPairings`, and checks whether a previous rotation is required. Properties on `ApmAlignmentResult` (`Target`, `Method`) and the `Valid` factory signature need their parameter types updated too, along with any other files that build or compare these values.

Since behaviour must not move, the tests should pin the existing semantics under the new names. Target First must move parcel vertices onto survey points, and FirstAlt the reverse, for single pair, two points and point set. Grid convergence must always report SecondAlt with target First, whatever is requested. Error labels must sit at the transformed point only for FirstAlt and at the survey point otherwise. Residual vectors must run from the transformed point to the target on the correct side. Existing tests that compare against the old names should just need the rename and still pass.